Several comments in the boss code are wrong or vague. One says "760" sends hp 0 to state 500. Another gives a 512 px screen width for size 1, but size 1 is 640 px. Readers who trust these comments are misled about the boss's right-edge limit and its defeat flow. The comments should describe what the code actually does.

In the right-facing live-boss state, the comment says there is no hp 0 check "because 760 only sends hp 0 to 500". The bare number 760 does not tell a reader what code it means. The code that sends hp 0 to state 500 is the stomp test at the end of moveBoss, so the comment should name that. The comment on the right limit works an example for size 1 with a 512 px screen, giving view_x + 352. The lock code elsewhere uses 640 for size 1, so the example should read view_x + 640 - 160 = view_x + 480.

These are comment-only edits. The `co_boss.x += 9` step and the size checks stay as they are, so there is no behaviour to test. The real check is that the worked numbers match the branch for system_screen_size 1. I should also reread that branch to confirm 160 is the right offset there.

Related comments and small cleanups in other files go along with this:
- the lock code now uses system_screen_width instead of the literal 640;
- the hitokoto_c countdown note now names mainLoop;
- the note about ky now names it as the ground line for type 4 hops;
- a stray semicolon and an extra set of parentheses are dropped.